The Caldelio forms still import many ESG SCADA, driver, channel and graph namespaces that the code no longer uses. Only the runtime Data namespace is actually needed. Stale imports clutter the files, make the real dependencies hard to see, and may keep references to vendor assemblies the project otherwise doesn't need.

This file imports a long list of ESG namespaces: Graphs.Implementation, Graphs.Implementation.Base, the runtime Shared root, Shared.Channels, Shared.DataBridge, Drivers, Drivers.Modbus and the ClientUpdateChannels. From what I can tell, the only one still in use is ESG.RcWare.SCADA.Runtime.Shared.Data, probably for its data types next to System.Data and SqlClient. The other ESG imports are leftovers. The same pattern shows up across the other Caldelio files, so I'm doing one sweep rather than a fix here and there. In each file I keep Shared.Data only where it is still used.

I'm only dropping using directives and not touching any code. The risk is a type that resolves through one of the dropped namespaces, such as a Modbus or graph type, or an extension method that compiles only because its namespace is imported. The compiler will flag any such case, so the check is a clean build of the whole project. After that I still need to look at whether the project file keeps assembly references that are now unused. There's no behaviour to test.